Screens opened from town for an arena, tournament or guild activity stay up once the fight starts. They also stay up after the player comes back to town. The activity list is still there during an arena fight. The tournament lobby sits on top of the tournament fight. The team-members and PvP score panels are still on screen in town after an arena fight. The tournament result screen and lobby stay around after leaving. The guild screen and the activity main screen remain after entering a guild battle. Each fight should start on a clean screen, and town should show no leftover fight screens. The tests should enter the arena the way a player does and check that these screens are gone.

Today the town state's RegisterRes removes only joystick, Combo and Revive when the player arrives. TeamMembers and Battle_PVP_Score, built for a fight, outlive it. On leaving town, UnRegisterRes only closes MainCityFunc and MainPlayerInfo and drops the map portal. So the activity list and the MyGuild screen, both opened from the function menu, follow the player into the fight. TournamentSceneState's RegisterRes just calls the base and its UnRegisterRes adds only MainPlayerInfoFrame.UnRegister, so the lobby and TournamentAccounts carry across in both directions. The arena test also skips the real path: it calls MsgPVP.SendSinglePvp directly, because no row of the activity list named the arena.

I want the tests to go the way a player does. That means clicking MainCityFunc/Area1/Activity and waiting for ActivityListFrame.Instance with the connecting lock released. Then it sends ActivityList_attend with "pvp,1", which is the arena's named kind, as its row would send it. After the match starts, the test checks that SinglePvp and ActivityList are gone. After SingleFinish brings the player back to town, it checks that TeamMembers and Battle_PVP_Score are gone before the ObtainTips message.

The tournament lobby cannot simply be destroyed on entering the fight. Its manager still serves the result, and the test reads Tournament.Instance.matchingNeedTimeLab.text ("00:00:30") while the frame is off screen. So on entering, the tournament state only closes the "Tournament" frame. On leaving, it unregisters TournamentAccountsFrame and TournamentFrame. The test therefore checks that UI Root/Tournament is null during the fight, but still reads the label through the instance. After the accounts close button returns to town, it checks that TournamentAccounts and Tournament are both gone, along with the existing check that exactly one message 8/50 was sent.

For the town, I unregister TeamMembers, Battle_PVP_Score and ActivityMainUI on arrival. These are fight-only screens, so destroying them is fine. I unregister ActivityListFrame and MyGuild on departure, not on arrival, because they are opened from town and must survive while the player is in it. The guild tests in the other file then check that MyGuild is gone after the guild battle entry, and that ActivityMainUI is gone once the player is back in the NPC town. One thing still needs a look: whether ActivityListFrame.UnRegister clears Instance, so a second visit rebuilds the list cleanly.